A test that lowers the room bet with the minus button and then taps the sea to fire is flaky. The shot sometimes never registers and the wait for a shot cost fails. The test should reliably get a shot fired at the new bet and check that its cost matches the bet.

Right now the test clicks minus_btn and waits until player.RoomBet drops below 50. It then taps once at (640, 600) and waits for shotCosts to fill. The trouble is that the gun is still switching to the new bet (CHANGE_GUN) when the tap lands, and a tap during that switch is probably just dropped. After that nothing ever fires, and the Until times out. Adding a fixed delay would be fragile. Waiting on some gun-ready state would tie the test to internals I'd still need to look up. It is simpler to keep tapping inside the Until predicate: return true once shotCosts has an entry, and otherwise tap again and return false. The club test in the other file retries a dropped close click in the same way.

One edge case is that repeated taps could fire more than one shot. That is fine, because the assertion only compares shotCosts[0] with the bet captured before the first tap. The test should still pin down that the first recorded shot costs exactly that bet.